The user-control code in TlOslUserCtrl still has explicit casts left over from untyped collections, even though lists like exposureList, otorList, n0List and glowDataList now return their element types directly. These casts add clutter, compiler or analyzer noise, and hide the real types from readers. The wanted outcome is the same behaviour with the redundant casts cleaned up across the controls.

In the trap-editing code, entering editing mode reads editingOTOR and editingExposure from currTreatment.material.otorList and currTreatment.exposure.n0List, each with a cast to OTOR or Parameter. The backup loop over composer.exposureList, which is already a List<Exposure>, still casts each item to Exposure. The same happens after composer.addOTOR, where editingExposure is read again. These lists are typed, so the casts change nothing. which_vsArray also casts sender to ValueUC before calling Equals. That cast is not only noise. Equals takes an object, so the cast adds no meaning. If sender were ever some other type, the cast would throw instead of falling through to the -1 return.

I remove these casts and keep the logic the same. I avoid a wider rewrite such as switching the ArrayList backup to a typed list, since that would go beyond a cleanup. The same pattern shows up in the sibling controls: their which_vsArray copies, the exposure lookup, the GlowData loop, and a (double) cast on x in the slider position maths. I need to check the type of sp or len there, so that removing that cast cannot turn the division into integer arithmetic. Tests should confirm that Revert and Cancel still restore the backed-up values, and that slider lookup still returns the right index.